The autopilot steers the player toward the wrong lane. When it lines up for the next gate, double trigger or slow-mo trigger, it asks for a move whose sign is the reverse of what a key press would give, so the player drifts away from the target. Autopilot moves should use the same direction convention as manual input, so the player actually reaches the expected position.

In the three autopilot branches for gates, double triggers and slow-mo triggers, the code works out expectedPos as GameScript.GridHeight - 1 - center. When Services.PlayerScript.Pos differs from it, the code calls MoveAnim with Pos - expectedPos. The comment says MoveAnim takes "current minus target". That no longer matches how MoveAnim reads its argument, which is probably now a direction in the same sense as the keys give it: target minus current. With the current sign the player moves the wrong way. My fix is to pass expectedPos - Services.PlayerScript.Pos in all three places and update the comment so it states the new convention. I keep the sign flip at the call sites and do not flip it again inside MoveAnim, because manual input and autopilot should share one meaning.

The guard stays the same: MoveAnim is only called when Pos != expectedPos, so a zero delta never reaches it. The size handling that follows each branch does not change. I still need to check the other callers of MoveAnim, the key handlers in particular, to confirm they already pass target minus current, and to look for any remaining place that uses the old sign. A test should place the player both above and below a gate's expected position, run the autopilot, and check that Pos ends at expectedPos in both cases. It should cover the trigger branches the same way.